The generic event-args type now lives in the root Obnevio namespace, not under Obnevio.ComponentModel. ProcessingGroupControl still refers to the old location, so it no longer builds. It needs to use the type's current home so the project compiles again.

ProcessingGroupControl refers to the generic event-args class by its full name, Obnevio.ComponentModel.EventArgs<T>, in three places. The ControlGotFocus event is declared with it. The focus handler builds one around the focused Control. HandleEntryTypesHost_OnBeforeCloseByRequest takes one wrapping a DialogResult and reads e.Value to set menuCloseWasDueToCancel. The class has moved to Obnevio.EventArgs<T>, so all three names have to change. I keep the fully qualified form instead of adding a using directive. An unqualified EventArgs<Control> would sit right next to System.EventArgs and the System.Windows.Forms types, and the full name stays easy to read.

The handler's parameter type has to match what the entry-types host now raises. That host is probably being moved over at the same time, and I still need to check it. Any subscriber to ControlGotFocus elsewhere has to switch to the new type too. Nothing changes in behaviour: the Value property and the cancel comparison are the same. The real check is that the whole solution compiles with no reference to the old namespace left.